After the page reads its values from the device, the screen does not reflect them. The input's element and the selected input-kind option keep stale state. Once the read finishes, the page should show what the device actually holds, including whether it is a HART input.

The page inherits ReadDataFromDevice from its base. That call fetches the values, but nothing on this page then refreshes its UI elements. The Options selection is also left alone, so it can disagree with _inputKind, and IsHartInput, which depends on that kind, never raises a change. I plan to wrap the base read: call it, then marshal to the main thread with ThreadHelper.BeginInvokeOnMainThread. On the main thread I call UpdateUiElements(false, true), select the enabled option whose Id matches _inputKind's selected item data, and raise IsHartInput. ThreadHelper probably needs the JalvaVio.App.View.Core using.

I use `new` because the base method is probably not virtual. I still need to check that every caller reaches it through this type, since a call through a base reference would skip the refresh. If _inputKind or its selection is null, or no enabled option matches, Options.Select receives null, and I need to confirm it tolerates that. A test should read the demo device and assert that the selected option matches the device's input kind and that IsHartInput changes accordingly.